An executing AGV task can be resumed but never paused, so an operator has no way to hold a running task mid-route. The task manager and the communication module need a pause that tells the assigned vehicle to stop. A later restore then cancels that pause.

The communication class already has RestoreTaskPause, which the doc comment says restores a task pause. Nothing sends the matching pause. I'll add PauseTask(int carId) beside it and follow the same pattern. It looks up the NetClientObject by car id and throws "车辆未连接!" if the client is null, missing its socket, or not connected. Otherwise it serializes a TaskModel with NeedStop = 1 and sends it as UTF-8. Any failure gets wrapped in an exception that carries the task id and car id. The task id is read with null-propagation before the try block, so the error message still builds when the vehicle is missing.

This also needs a PauseTask entry in ICommunicationModule. It needs a PauseTaskAsync in the task manager that only acts on tasks whose status is 执行中, so pausing an idle task returns false. PauseAGV/HandPauseAGV exist, but they pause the vehicle rather than the task, so they don't cover this. Tests should pin down that a missing or disconnected car throws, and that a connected car receives the NeedStop 1 payload.